In the DataSerializer's read dispatch, keys 109, 111 and 112 go to three helpers whose names are only underscores and numbers. Nothing in those names says which type each one reads, so anyone following the dispatch or the doc comments has to look up the key mapping. The comments that point between these helpers also refer to each other only by number. I want the three helpers to have names that state the type they read, with the comments updated to match. Behaviour should not change, including the null handling.

The `switch` in `DataSerializer` casts most keys straight into a typed `Read` overload. Keys 109, 111 and 112 are different: they call `_109`, `_111` and `_112`. Each helper checks `value` for null. If it is not null, the helper unboxes it and calls `Read`. If it is null, it calls `Read` with `default(T)`. This matters because `KeyValuePair<string,byte[]>` is a struct, and unboxing a null into it throws. The doc comments say `ActivateUserResult` and `LoginResult` get the same guard in case they are value types. The logic is fine. The trouble is the names: a reader meeting `_111(value, source)` has to find the method to learn it handles `ActivateUserResult`. The summaries of `_111` and `_112` also say "same null guard as _109", which only sends the reader to another number.

I'll rename the three helpers to `ReadKeyValuePair`, `ReadActivateUserResult` and `ReadLoginResult`. Each name says what it reads, and the `Read` prefix matches the overloads they call. I also considered inlining the null check into each `case` arm, since the other arms are single expressions. That would make the switch arms bulky, and the comments there already explain why these three are routed through helpers. So I keep the helpers and just name them properly. I'll update the switch-site comments and the "same null guard as" summaries to use the new names, rewrapping where a line gets longer.

The methods are `internal static`, so other code in the same assembly could call them by their old names. Before renaming I need to search the project for any reference to `_109`, `_111` or `_112` outside this dispatch, including reflection or string lookups. If the assembly exposes internals to a test project, those references need checking too. The bodies stay exactly as they are: same guard, same cast, same `default(T)` fallback. The other switch arms do not change, and neither does the comment about unlisted keys returning null.

Because this is a pure rename, a test should confirm that behaviour is the same through the dispatch. Passing a null `value` for key 109 should not throw and should return a boxed pair read from an empty start. A non-null `KeyValuePair` should still be read and returned boxed. Keys 111 and 112 should likewise accept both null and non-null values and reach the matching `Read` overload. Building the project is probably the main check that nothing still uses the old names.